The constructor parameters of the nested panel classes inside PanelLayout have misleading names. FramePanel and FadePanel take their anchor side as "package". EmptyPanel takes its dock side as "package" and its dock alignment as "control". Anyone reading or calling these constructors can't tell what the arguments mean. The parameters should be renamed to say what they hold, and behavior must stay exactly the same.

Today FramePanel(AnchorSide package, float width) and FadePanel(AnchorSide package) pass that first argument straight to the AnchoredPosition base as the side it anchors to. EmptyPanel(DockSide package, DockAlignment control) passes its two arguments to the DockedRegion base as the dock side and the alignment, along with the fixed -1000000.0f and PanelLayout.WideSize values. The types already say what the values are, but the names "package" and "control" say something unrelated, and that is confusing at call sites and in tooltips. I'll rename them to "side" and, for EmptyPanel's second parameter, "alignment". Those match the AnchorSide, DockSide and DockAlignment types. Being parallel across all three classes also helps.

This is a rename only. The base calls, the constants and the DrawPanel overrides stay as they are. The one thing that could break is a caller using named arguments such as package: or control:. Positional calls are unaffected, so I still need to search the project for named-argument uses of these constructors. No new test is needed. The existing build and any layout tests should pass unchanged, which confirms nothing about behavior moved.